The apply-patch progress handler names its first parameter totalBytesRead, but the value it receives is a delta that gets added to BytesReceived. The misleading name invites someone to "fix" the accumulation and break the progress display. The parameter name should say that it is an increment.

Right now applyOperationProgress takes totalBytesRead, totalBytes and action, and only uses the first one: it does BytesReceived += totalBytesRead. The comment says the setter of BytesReceived triggers the display refresh. The accumulation is only correct if each call carries an increment. A cumulative total would double-count, yet the name says "total". Logic and name disagree, and the logic is the part I trust, since the handler adds into a running sum. So I rename the parameter to bytesDelta and its doc param to match. I don't change the logic.

A sibling class has the same handler with the same misleading name. Its summary already says the message supplies a delta, so I rename it there too for consistency. A test could feed 10 MiB and 5 MiB deltas against a 100 MiB total and check that the progress reads 15%. Behaviour does not change.